Saving a survey's changed questions is unreliable. Searching the question tree for an ID crashes when it reaches a question whose Children was never filled in. Collecting changes also gives inconsistent results: nested child changes are always copied, even when the caller asks for live questions. Copies with their Children cleared are not the ones the caller actually receives. Change collection and lookup should behave predictably.

Today FindQuestion recurses through child.Children without a null check. FixRelationships fills Children only for questions that can have children, so any other question throws a null reference. A null-conditional call handles that. If Children is null the result is null, and the loop moves on to the next child. GetChanges has two problems. GetChangedChildren calls GetChanges with its default copy=true, so nested changes are always copies even when the caller passes false. Those copies are also unioned in after the Select, so the top-level copy flag never applies to them. Second, the query is lazy. The loop that nulls Children on the copies enumerates one set of freshly built copies, and the caller later enumerates a different set with Children intact.

I'll have GetChangedChildren pass false so nested changes come back as live questions. I'll union them with the direct changes before the Select, so one copy decision covers both. Then I'll materialize with ToList so the nulling affects the copies that are returned. Union still deduplicates by reference, which now runs on live objects and is more meaningful than comparing copies. Tests should cover three things: FindQuestion over a child with null Children; GetChanges(false) returning the original nested instances; and GetChanges(true) returning copies whose Children are null.